In the test-procedure view model, two places wait for the oscilloscope by polling a Modbus holding register every two seconds until a ready bit is set. If the scope never responds, the wait never ends and the test hangs. These waits should give up after a bounded time and report a timeout to the user, the way the Antiphase flow already does.

Right now each background task loops forever. It waits 2000 ms, reads register 12393 with ReadHoldingRegistersAsync, formats the first value as an eight-character binary string and leaves the loop only when the first character is '1'. The existing comment even says there is no retry limit. So a scope that never sets that bit keeps the task, and the awaiting caller, stuck.

I want the same pattern the Antiphase code probably uses, which is a simple counter rather than a cancellation token or a wrapping timeout. I set tryNum to 10 and decrement it at the top of each pass. When it reaches zero I throw a TimeoutException with Resources.Message_Timeout. Because the check comes before the delay and the read, a value of 10 allows nine reads, about 18 seconds. I'll note that in a comment so the number isn't mistaken for ten tries. Both polling loops get the same guard. The thrown exception comes out of the awaited Task.Run, so I still need to confirm that the surrounding code catches it and shows the message. A test should check that a register that never sets the bit leads to a timeout after nine reads, and that a bit set on an early read still returns normally.